When a UI test's handler for a modal window throws, for example because a control it looks for by name is missing or a cast fails, the exception gets lost somewhere in the message loop. The window stays open. The Ui helper's timer, which watches for new dialogs, stops being useful, and the test hangs or fails later with a misleading assertion. Tests that drive dialogs through Ui.OnDialog should report the handler's own error at the point where the dialog was expected, and should never leave a window open that blocks the rest of the run.

Today the tests set Ui.OnDialog to a plain lambda. In the cemetery import test it picks the LookUpEditor's saveButton or calls ChooseFile. The plan tests click cancelSelectionButton, or drive editButtonItem, the IndPlan picture field and the save buttons. The intention editor and week-plan wizard tests do the same kind of thing. None of these lambdas protects itself. If Member cannot find "saveSelectionButton", or the Single on Controls.Find fails, the exception is raised inside whatever modal loop the Ui's timer runs the handler from. The form it was handed is still up, and the test only learns of it much later, if at all. Usually that means an unrelated assertion such as "no grave imported", or a run that never ends.

The cause is that the handler runs outside the test's own call stack. The exception cannot reach xunit, so the fix has to catch it where it happens and carry it back. I want a small helper that wraps a handler: it calls the handler, and on any exception it passes the exception to a failure callback and closes the form if it isn't already disposed. Closing matters because the dialog is modal. Until it goes away, PerformClick doesn't return and the timer can't see the next screen. After the trigger and Ui.Pump, the test asserts the captured exception is null, so xunit shows the real stack trace at that spot.

I could put a try/catch inside Ui itself, around the OnDialog invocation. But the shared Ui code would then have to decide where to record failures and when to rethrow, and every test would get that behaviour whether it wanted it or not. A static wrapper next to ChooseFile and WithNestedDialog stays opt-in. Each test keeps its own local `failure` variable and decides where to assert. The other test classes can call it as CemeteryInventoryAndPlanTests.Safely, which is why it has to be internal rather than private.

There are edge cases. The handler may already have closed or disposed the form before throwing, hence the IsDisposed check before Close. The week-plan wizard handler resets Ui.OnDialog to null and closes the form itself on the normal path, and wrapping it changes nothing there. Where one test sets two handlers in sequence, like the plan test and the intentions editor test, a single `failure` variable can serve both. It has to be asserted null after each step, so a failure in the first doesn't show up as coming from the second. Only the last exception is kept, which is fine, because the first throw closes the dialog.

While touching the intentions grid test I also stop hard-coding "Św. Józef" in churchComboBox. It picks the repository combo's single item instead, so the test doesn't depend on a church name that the fixture may not produce. It probably needs a using for DevExpress.XtraEditors.Repository there.

What the tests should pin down is simple: every Ui.OnDialog handler is wrapped, and Assert.Null(failure) follows the pump, or the Click, before any assertion about the database or Ui.Messages. A broken handler then fails fast and clearly instead of hanging the run.